In a zone where enemy power is fixed but speed difficulty is left at its default, the race speed never ramps up over time. Speed growth should depend on the seconds played in the zone, not on how enemy power is configured. Otherwise such zones stay at their starting speed for the whole run.

In GameRunner, the `DifficultyType.Default` branch for speed adds `deltaTime` to `GameSession.SpeedDifficultyScaling`. It then ignores that value and computes `SpeedDifficultyMultiplier` from `GameSession.EnemyDifficultyScaling`. The comment says this is on purpose, so that speed follows time spent outside boss fights. The catch is that the enemy counter probably only advances when the zone's `enemyDifficulty` is Default. With enemy power set to Fixed, the multiplier stays at 1. I'll switch the formula to `SpeedDifficultyScaling`, which this same branch already advances, and keep the `maxDelta` cap. I'll also rewrite the comment so it no longer points at the enemy counter. Leaving the formula alone and making the enemy counter tick under Fixed would also work, but it would couple two settings that should stay independent. I still need to confirm that `SpeedDifficultyScaling` is held during boss fights the way the old comment promised for the enemy counter.

The test boots to the menu and starts a race. It flips the active zone's `enemyDifficulty` to Fixed, runs until `DriveTime` reaches three seconds, and checks the multiplier against one plus the factor times one plus `DriveTime`. I should check how the scaling is initialised or offset so that this expected value is exact. After three seconds the `maxDelta` cap is probably not hit. The test must restore the shipped zone setting afterwards, because the template is shared.